The navigation task classes for the WYSWIETL program, such as Left, still point at the old MelvoNia namespace even though they now sit in EMat.iED_AK_PROC. Those references should resolve to EMat so the project builds under its new namespace.

The Left class is declared inside namespace EMat.iED_AK_PROC. Yet its parent field, its constructor parameter and the static Provide factory are all fully qualified with MelvoNia.iED_AK_PROC for both WYSWIETL and Left. With the namespace renamed, those qualified names probably no longer resolve, or they bind to a stale type. The fix is to rewrite each qualifier to EMat.iED_AK_PROC. Dropping the qualifier altogether would also work inside the namespace, but the generated style here uses fully qualified names consistently, so I keep that pattern and change only the prefix.

The same edit applies to the sibling key-handler classes: End, Home, Up, Down, PgUp, PgDown and Right. It also applies to Auto_MMPlus's Provide in Akcept_1_dok_PROC. I still need to search the project for any remaining MelvoNia references. A build check should confirm that Provide returns an instance whose parent is the WYSWIETL passed in, and that the ParentProgram attribute still finds the field.